Several inverter detail forms each carry their own private copy of the routine that reads a saved chart .tmp file and loads it into a ScatterPlot. The copies are essentially identical, differing only in formatting. Any fix or format change to how chart files are parsed (trace colour, skipped header lines, NaN handling, Y-axis range) has to be repeated in every form, and the copies can quietly drift apart. I want a single shared implementation of chart-file loading that all these forms use, so chart restoring behaves the same everywhere and only has to be maintained once.

In this form, initialisation takes the inverter address and restores four plots (power, energy, PV1 voltage, PV1 power) by calling a private LoadChart with a path built from RenviLin.Chart.Chart.chartsPath plus a prefix and the address. LoadChart clears the plot and, if the file exists, skips a version line, reads the trace colour, skips three more header lines, then splits the remainder on carriage returns. Each record gives X and Y from a semicolon-separated pair. A NaN Y becomes 0 for the first point or the previous value otherwise, and the Y range is widened from its current maximum to fit. Any exception is swallowed. Another inverter form has the same method, spelled out with if/else, and frmEdit_Rack has its own copy too.

frmEdit_Rack already holds an identical LoadChart that takes a file name and a NationalInstruments.UI.ScatterPlot. The least disruptive fix is to make that one internal static and point everyone at it. It uses no instance state, so it needs nothing else. I could move it into a new helper class instead, but promoting the existing method keeps the surface small and avoids a new file. The cost is that other forms now depend on a form class for a utility, which is acceptable for now.

Here I delete the private method and qualify the four calls with frmEdit_Rack. The other form gets the same treatment for its six plots, including PV2 and WGF. Behaviour should not change: header skipping, NaN substitution, the last empty record being dropped through the Length - 1 bound, the range starting from the plot's current maximum, and the silent catch all look the same across the copies. I will still compare the frmEdit_Rack body against the removed ones line by line before relying on that. After that I'll check whether any other form still has its own LoadChart.

A test should load a sample file with a colour line, header lines, a leading NaN and a later NaN, and check four things: the line colour, that the first NaN becomes 0, that the later one takes the previous value, and that the Y range runs from 0 to the maximum. A missing file should leave the plot cleared. A malformed file should not throw.